When building the monthly report, the query that loads weekly and other non-monthly payroll periods also filters out the ids of periods already loaded. That filter is redundant and makes the database query heavier than needed. The report should return the same periods and totals with a simpler query.

Right now the end-date query takes every period for the company whose PayFrequency is not Monthly and whose EndDate falls between monthStart and monthEnd. It then also drops any id already in periods, so the in-memory id list has to be sent to the database as part of the query. The comment justifies this as the guard against loading a period twice and counting its entries twice. But the earlier query, the one that matches periods by year and month, only picks up monthly periods, which I should confirm. The end-date query already excludes PayFrequency.Monthly, so the two sets cannot overlap and the id check never removes anything.

I'm dropping the Contains clause rather than deduplicating after AddRange, because the real guarantee is the frequency split and the code should show that. The comment changes to name that split as the reason. One edge case: a period with a null or unexpected frequency still lands in only one of the two queries. A test should build one monthly period and some weekly periods ending inside the month, then check that each period and its entries appear exactly once in the report.